Two things go wrong around updates and language. First, the "Remind me later" choice in the update dialog is not honoured: automatic update checks keep offering the same update. A manual check should still show it. Second, at startup the settings, common texts and push content do not follow the current language until the user changes language.

Today CheckForUpdates passes only !isManual and this to ZenvitorUpdater.startCheck. That flag controls whether dialogs are shown, and an automatic check still shows an offered update. Nothing tells the updater whether a pending "Remind me later" should suppress the offer. I want to pass isManual as a third argument, so that the updater probably skips the offer on automatic checks while the remind-later hold is in effect and ignores the hold on manual ones. The updater's signature and its remind-later bookkeeping still need a look and have to change with this. I also need to update the doc comment.

UpdateCommInfo currently runs only after a language change. Calling it in the constructor, right after InitAutoUpdate, makes the startup state match the current language. Its comment should say it runs at start too. For the test, I want to click buttonRemindLater on the offered dialog and then confirm that an automatic check shows no frmUpdate while a manual CheckUpdates still shows it.